The product still carries the old "Lorverio" name in its code namespaces. Everything here lives under Daldalio.Lorverio, while the product is now called Adaxes. This business unit query file, like the rest of the codebase, should live under the Daldalio.Adaxes root so the names match what the product is called and what other components and integrators reference. The rename must change no behaviour. A missing business unit should still produce the same error.

BusinessUnitQueries sits in the Daldalio.Lorverio.BusinessUnits namespace. It imports the Lorverio Adsi, Search, Exceptions, Interop, BusinessUnits, PersistentObjects, Backend, Directory.Criteria and Utils namespaces. When a unit id is not found, it throws a DirectoryComException. The message is built from a fully qualified Daldalio.Lorverio.Resources.Strings.ErrorBusinessUnitWithIdNotFoundTemplate, and the HRESULT comes from Win32 code 8240. The rename is done project-wide, so the sibling files are moving to Daldalio.Adaxes too, including the membership rules class, the access token code and the business rules processor. If this file keeps the old namespace and usings, it stops compiling against the renamed types.

I'll switch each using and the namespace declaration to the Adaxes root. The fully qualified resource reference is easy to miss, because a using-based search won't find it, so I'll change it as well. I considered adding a Resources using and shortening the call, but that changes more than the rename needs. The message template, the culture, the 8240 code and the throw-instead-of-null behaviour all stay as they are. Other spots in the project probably still need a look, such as persistence namespace constants and XML namespaces, but those belong to other files. A test should check that looking up an unknown id still raises DirectoryComException with the id in its message and the 8240-based HRESULT.